A LAN match does not work the way an online one does. The client's commands to its hero never come back through the hero's sync object, because the LAN sync objects are plain data rather than networked prefabs. A client's hero should move through the host over LAN just as it does online.

Right now the scene builder sets LoadDataSetting's unityHeroSysn and unityBulletSysn to PlainData.Prefab entries read from Match.json. The Photon pair does it differently. It uses PhotonPrefab, which creates a registered Resources prefab whose PhotonView observes UpdateStatePhoton or UpdateBulletPhoton. The match makes its sync objects with Network.Instantiate by prefab name, so the LAN side needs the same kind of prefab: a NetworkView observing UpdateStateUnity or UpdateBulletUnity, registered under "UnityHeroSysn" and "UnityBulletSysn". I'll add a UnityPrefab<T> next to PhotonPrefab in the other part of Scenes, reuse an already-registered prefab when one exists, and point the two LAN fields at it. Copying the Photon helper is simpler than making the JSON carry a NetworkView.

Syncing animations also has to agree across peers. The animation id list should use the clip names BodyEquip and HorseEquip really have ("aniRun", and so on). The test runs a two-game match both over LAN and online. Bob's click must move his hero through the host, and the host's new units command must report Bob within 1 unit of where the client has him.